The tray controller class BottomTopingSunbanJojulja works, but its setup, per-frame update and scroll-touch handling are hard to read. Local variables have generic names like vector, num, num2, magnitude and z, so the intent of each value is not clear. Comparisons carry explicit double casts that add nothing. The plate holder's scroll position is computed through a double negation. I want the code cleaned up so that each value says what it means and the scroll math reads straight. Behaviour must not change at all: tray slide, camera offset, aspect check and scrolling stay exactly as they are.

In the startup method, a local copy of TrayShelf.localPosition is lowered to trayHiddenY and written back. The camera aspect is then compared against 1.5 after a cast to double, to choose between the regular and 4:3 piping tray items. In Update the shelf's y is lerped toward trayOrgY or trayHiddenY depending on IsClosed. A value num turns how far the shelf has travelled into a 0–1 ratio, and num2 picks up the GiguJojulja scale, or 1, before GameCamera.MoveY4 is called. The touch handler keeps the distance from TrayShelfGeo to the SunbanCamera in magnitude and projects touches at that depth minus 0.03. During Hold it computes z as negative orgHolder.z minus the scroll delta, then writes 0f - z into the holder's z.

Nothing here is broken. The need is readability. A reader has to work out on their own that num is a scroll ratio, that num2 is a scale factor, that magnitude is a camera distance, and that the holder's z is just the original z plus the horizontal drag. So I'll rename these locals to vec, scrollRatio, scale, camDistance and holderZ. I'll also rewrite the holder computation as orgHolder.z + (orgScrollPos.x - curScrollPos.x), written directly into the new position.

I need to be sure the rewrite keeps the same results. 0f - (-a - b) equals a + b: negation is exact in IEEE floats, and subtracting a negated value is the same operation as adding it. So the holder lands on exactly the same z. Dropping the (double) casts before aspect < 1.5 and ViewPortPosition().y <= 0.2 is also safe. C# still promotes the float operand to double, because both literals are doubles. The comparisons therefore evaluate exactly as before, and the 0.2 viewport threshold and the 1.5 aspect cutoff keep their present edge behaviour. Writing the literals as floats (1.5f, 0.2f) would also look tidy. But 0.2f is not the same value as 0.2 in double, so a touch right at the boundary could be classified differently. I'll keep the double literals.

I'm deliberately not restructuring beyond this. The odd ternary (!IsClosed) ? trayOrgY : trayHiddenY stays as it is. So does the awkward !(Singleton<GiguJojulja>.Instance != null) null check. Rewriting them would be a matter of taste and would widen the review surface for no gain. The same goes for the magic 0.03 depth offset, the lerp speed of 10, and the -1f multiplier in MoveY4: they are left untouched so the feel of the tray doesn't shift. The renames are local only, so no other file needs updating. No field, method or signature changes, and anything else in the project that refers to this class is unaffected.

The edge cases worth checking stay the same in meaning. The ratio divides by Mathf.Abs(trayOrgY - trayHiddenY), which is nonzero because trayHiddenY is set 0.033 below trayOrgY. When GameCamera is absent, no camera move happens. When GiguJojulja is absent, the scale falls back to 1. When a Hold arrives, orgScrollPos and orgHolder were already captured during the earlier Press. None of that depends on the new names.

A test should pin down the scroll math. Given an orgHolder z and a pair of scroll positions, the holder's resulting z should equal orgHolder.z plus (orgScrollPos.x - curScrollPos.x), with x and y carried over from orgHolder. It is also worth asserting that MoveY4 receives the same negative offset for a shelf halfway between the open and hidden heights, with and without a GiguJojulja scale. Finally, the 4:3 tray variant should still be chosen for an aspect just under 1.5, and the regular one at 1.5 and above.